The list of set-aside folders has no single place that turns one folder on disk into the entry the list shows. Each entry needs its name, path and creation time. It also needs to show whether the folder holds encryption information, whether it looks encrypted without that information, whether it could not be checked, and whether it is still being filled as it is. It also has to give back which other set-aside folders share the same move. A superseded folder with nothing left in it should not be listed at all, so the list stays honest and uncluttered.

The data service already has the pieces I need. PathProbe.Probe and PathProbe.MayBeOccupied classify paths, CountHouseholdEntries counts what a folder holds, IsSetAsideFolderName validates names, and EncryptedWithoutInformation guesses whether data is encrypted when no marker is present. The manifest file name, the pending-record file name and the as-it-is filling file name are all constants. What is missing is a routine that reads one folder into a SetAsideFolder record. I want it as one private method that the listing code can call for each candidate.

The folder's record, SetAsideManifestFileName, uses key=value lines like the journal does. I split each line on the first '=' only, and skip lines without one. "encryption" gives the recorded state, present or absent, which I pass on to EncryptedWithoutInformation. Each "involved" line names another folder holding part of the same move. I accept such a name only if IsSetAsideFolderName agrees, and I drop the folder's own name with a case-insensitive compare, so a folder never lists itself. I return these names through an out parameter so the caller can group related folders. If the record is missing, that is fine. If it is something other than a file, or reading it throws IOException, UnauthorizedAccessException or SecurityException, the folder becomes CouldNotCheck rather than being hidden.

The same rule covers the encryption marker. A marker that probes as anything but absent or a file means CouldNotCheck. So does a pending record that may still be there, which means a move into the folder never finished. When CouldNotCheck is set, or the marker is present, I skip the EncryptedWithoutInformation guess. A guess made from half-read state would be misleading. AsItIs comes from whether the filling file may be occupied.

Edge cases come next. If the path is no longer a directory, I return null. A superseded folder with zero household entries also returns null, since there is nothing to act on. If the creation time can't be read, I fall back to DateTime.MinValue so the folder still appears, sorted last, instead of failing the whole listing. I keep the exception filters narrow, matching the rest of the file, so real bugs still surface.

The listing code that calls this probably needs to collect the involved names and use them. I still need to check how it does that. Tests should cover several cases. A manifest listing the folder itself and an invalid name should return only the valid other names. An unreadable manifest, a directory where the marker should be, and a leftover pending record should each give CouldNotCheck. An empty superseded folder should be dropped, while an empty non-superseded one is kept. Recorded encryption=absent should reach EncryptedWithoutInformation only when the check could complete.